The shared types this path-repair form depends on have moved out of the MelvoNia tree. The data model now lives under LannoDex. The program interfaces and the main program now live under EMat. Naprawa_sciezek still refers to them by their old fully qualified names, so it no longer resolves against the current projects and breaks the build. The form has to compile against the relocated types and behave exactly as before. That means the confirm prompt, the working-file steps, the path task and the key handoff to the main program all stay the same.

Today Naprawa_sciezek uses fully qualified names throughout instead of using-directives. It implements MelvoNia.AllPrograms.INaprawa_sciezek and keeps its working file in a MelvoNia.Model.DataPelny_plik, which the v_plik property also exposes. It holds three helper programs typed as MelvoNia.AllPrograms interfaces: IiTN_decyzja, IiNazwa_ROB_losowy and IDeleteRowRunner. RowFinalize obtains each of them through ClassRepository.Repository.Provide<T>. The key-processing loop forwards every pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys and drops the key if the main program handles it.

The need comes from the relocation. The model types now sit directly in the LannoDex namespace, and the shared program interfaces and the main program sit under EMat. The sibling programs are switching their using-directives and qualified names in the same way. Every hard-coded MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program reference in this form therefore has to be retargeted.

I will keep the fully qualified style and just swap the prefixes. One alternative is to add using-directives and shorten the names, which is what Wyliczenie_cen_sredniowaz_U does. I prefer not to here. The form's own namespace is still MelvoNia.Naprawa_sciezek, and I want the rename to be a mechanical one-to-one substitution that is easy to review. Restyling the file at the same time would hide that.

The riskiest spot is the Provide<T> calls. The repository looks up implementations by the interface type. If the declared field type and the generic argument disagree, or name an interface the repository does not register, the failure appears at run time, not at compile time. So each field and its matching Provide<T> call must name the same EMat.AllPrograms interface. IDeleteRowRunner needs a closer look. Wyliczenie_cen_sredniowaz_U now declares its ProgiKasuj_ROB as IiKasuj_ROB, while this form keeps IDeleteRowRunner. I need to confirm that EMat.AllPrograms actually provides IDeleteRowRunner with the same Run(string) signature and a P_Plik_roboczy member, and that the repository resolves it. The implemented interface EMat.AllPrograms.INaprawa_sciezek also needs checking: its members must still match what the form exposes, including the v_plik property whose type changes to LannoDex.DataPelny_plik. The ParentProgram attribute and the BindControls event wiring on v_plik should be unaffected, but they rely on the model class keeping eventUpdate_Pelny_plik and Pelny_plik.

Beyond this file, any designer or partial file for the form that names model types probably needs the same treatment. So do the callers that reach this form through INaprawa_sciezek. A project-wide search for the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program prefixes should come back empty once the sweep is done.

For verification, the first bar is a clean build. After that, one pass through RowFinalize should pin down the behaviour. Declining the "Wykonać?" prompt should leave v_plik.Pelny_plik untouched. Confirming should run the random work-file naming, PathTask and the delete step in that order, with Pelny_plik updated after the naming and after the delete step. A key that EMat.Main_Program.Main_Program.This.ProcessKeys handles should still be swallowed, and the close event should still terminate the form.